Some callers create an HtmlPrinter with the HTML, the browser, the preview flag and an extra "try to find page" boolean. No constructor accepts that argument list, so those call sites do not compile. They should compile and behave like the existing short form: no JavaScript wait, no UTF-8 flag, portrait orientation.

HtmlPrinter today offers a constructor taking the HTML, a WebBrowser, the preview flag and a JavaScript wait time in milliseconds. Its documented defaults are no UTF-8 flag and portrait orientation. Callers that pass a trailing tryFindPage boolean have no matching overload. I add one with tryFindPage defaulting to false. It chains to the existing constructor with a wait of 0, so all defaulting stays in one place.

The flag is accepted but not stored, like the browser and preview arguments, and the doc comment says so. The other overload's last parameter is an int with no default, so a call with only three arguments does not match it and needs no check for ambiguity. Literal calls like (html, browser, true, 500) still go to the int form. A test should pin that the new overload compiles with and without the flag, and that it behaves exactly like a wait of 0.